Several tests build records such as customers, deals, banks, employees, vendors, quotes, agents and forms with object initializers and save them. Any text property a test does not set is left null. The real forms never send null: an untouched text box sends an empty string. Because of this, tests run a save path that users never hit, and a test can fail or pass for reasons unrelated to real use. The records these tests build should look like what a form would send, so that test saves match real saves.

Right now the tests create objects such as `new daCustomer { BuyerLastName = ..., ... }` or a bare `new daBank()` and call `Save` directly. Every string property the initializer skips stays null. A form always fills those properties with "" from its text boxes. How `Save` and the database treat a null compared with "" probably differs, for example a null turning into a database null or tripping a not-null column. Where tests wrap saves in `MessageBoxes.Capture` and assert the result is empty, that difference can surface as a popup. I still need to check how each `Save` builds its parameters to be sure which case applies.

Listing every string property in every initializer would work, and the `Vendor` helper already does roughly that. It is noisy, though, and it breaks quietly whenever a class gains a new text field. Defaulting the properties to "" inside the data-access classes would change production behaviour just to suit the tests. I prefer one generic test helper. It walks the public, writable, instance string properties of `T`, sets each one that is still null to "", and returns the same object, so it can wrap an initializer inline or sit in front of `.Save(0)`. Values a test set explicitly stay as they are. Non-string and read-only properties are not touched. Static members such as `daBank.BankName` are not covered because only instance properties are read, and the tests already assign those separately. For the `Vendor` helper I also set `VendorType` explicitly so the vendor it creates is fully specified.

Every test that builds one of these records needs to route through the helper, including the shared `Sell`, `NewSalesman`, `NewBank`, `NewVendor` and customer `Save` helpers. The tests should confirm that these saves still produce no message boxes and that saved IDs come back as before.